Across the Water web controls, several property getters and helper methods use throwaway local names like b, a, f, s1, s2, field0, parentPath1, TResult and returnType2. In the control's string properties (TextFormatString, NavigateUrlFormatString, the leaf format strings and the various *Field properties), each getter reads ViewState into a variable called b. These names say nothing about what the value is, and that slows review and invites mistakes when the code is touched. The request is for descriptive local names throughout, with behaviour left exactly as it is today.

Each string property getter in this control has the same shape. It casts ViewState[key] to string, stores the result in a local named b, returns String.Empty if it is null, and otherwise returns it. This appears in eleven properties: TextFormatString, NavigateUrlFormatString, LeafTextFormatString, LeafNavigateUrlFormatString, ImageToolTipField, ImageUrlField, NavigateUrlField, TargetField, TextField, ToolTipField and ValueField. The logic is fine. The problem is only the name. b reads like a leftover from a boolean-backed template and tells a reader nothing.

I'm renaming b to viewStateValue in every one of these getters. The name states where the value comes from, and because it is the same in every property the pattern stays easy to spot. I considered collapsing each getter into a null-coalescing return, or pulling out a shared helper that takes the key. That would be a real structural change, though, and the goal here is naming only. A helper would also change how each property looks to anyone comparing them, and would mean checking that nothing else depends on the current form. I'm keeping the if-null-return-empty structure and the setters exactly as they are.

The same cleanup applies to the related files. In the accordion type editor, a becomes accordion. In the Excel pivot table builder, s1 and s2 become firstCell and lastColumn, which matches what GetCellCharacterName and GetColumnCharacterName produce. In the event log helpers, f becomes pageName for the CurrentExecutionFilePath value. In the hierarchy data lookup, parentPath1 is the substring of parentPath before the last slash, so grandparentPath fits. In the matrix column expansion, field0 is the BoundField template being copied, so it becomes matrixColumnField. In InvokeMethod, TResult looks like a generic type parameter and returnType2 clashes visually with the returnType argument, so they become result and methodReturnType. Each rename is local, with no change to signatures, public names or ViewState keys.

The edge cases all come down to not missing an occurrence. Every use of an old name inside a method has to become the new name, or the build breaks. I also need to make sure no new name shadows a field or parameter already in scope. In InvokeMethod, for example, result must not collide with anything else there, and methodReturnType must stay distinct from returnType. The getters' behaviour stays the same: null still yields String.Empty, and a stored value is returned unchanged.

Nothing outside these methods should need updating, since locals aren't visible elsewhere. The ViewState key strings stay the same, so persisted view state from existing pages still loads. The rest of InvokeMethod beyond the lines I'm touching probably uses TResult again, for example in the Array branch and the final return, and all of those uses need the rename as well.

For tests, the property getters should return String.Empty when nothing has been set and return the stored string after the setter runs. That pins down that the rename didn't disturb the null check. InvokeMethod should return the same strings as before for the OnlyValue and Array return types. A successful compile of the whole project is the main check, because a missed rename shows up as an undefined identifier.